In Puzzle_1, the field holding the door's Puzzle_1_Door component is named switchOn. That reads like an action or a state flag, not a reference to the door. It should carry a name that says what it holds, so the lever-to-door logic is easier to follow and maintain.

Puzzle_1 caches door.GetComponent<Puzzle_1_Door>() in Start into a field called switchOn. When a Player_1 or Player_2 object touches the lever while leverturned is 0, it calls switchOn.switchTurnOn(). A line reading switchOn.switchTurnOn() is confusing because the field name repeats the method's intent and hides that it is the door component. I'm renaming the field to puzzleDoor so the call reads as "tell the puzzle door to turn on." The same kind of cleanup is going into Player_Movement, where death becomes monsterAI.

The rename is purely cosmetic. Start still fetches the component from door, and the trigger condition, the increment, the debug log and the switchy/switchy_Alt swap stay as they are. The field is private and not serialized, so no inspector references break. I only need to update every use inside this class. Anything outside it would probably fail to compile, which I'll confirm with a build. For testing, pulling the lever once should still open the door and swap the lever visuals, and a second contact should do nothing.